The chart's hover tooltip is drawn through a local named `tip2`. The name suggests a second tooltip exists when there is only one, which makes the drawing code harder to read and maintain. The local should get a clear, descriptive name. The tooltip's position, size, colours and text must stay exactly as they are.

In the crosshair tooltip block, the code centres the tooltip on x and clamps it horizontally to the chart bounds r, which gives bx. It then builds a RectangleF that is 20 * s tall, starting 4 * s above r.Y. That rectangle is filled and stroked with a 6 * s corner radius and used to position the text through Gfx.Text. The rectangle is called `tip2`, but nothing in this block calls for a "2" suffix. It is probably left over from an earlier variant, or named to avoid a clash with another `tip` in scope, which I still need to check. I'll rename it to `tipRect`, which says what it holds.

This is a pure rename. The geometry, the dark and light fill colours, the Theme.Overlay alpha-40 stroke and the text centring expression (including the -0.5f * s nudge) all keep their values. The one thing to check is that `tipRect` doesn't already exist in the enclosing method, because that would cause a compile error or shadowing. Behaviour doesn't change, so the only test needed is that it builds cleanly and the hover tooltip looks identical in both themes.